When a Word-exported HTML file is sent as a mail, images that point to an https address should stay as remote links in the sent HTML. They should not be treated as local files next to the .htm. Nothing checks this today, so a change to image handling could break customer mails without anyone noticing.

SendWordHTML takes a path to a .htm file and builds the mail body from it. It probably resolves image sources relative to that file's folder so that local pictures can be embedded. An absolute https source must not go through that path logic. If it does, the mail either fails with an error or ends up with a broken or rewritten src. I still need to look at how the image handling tells URLs and file paths apart. I am not changing production code here. I want a regression test that pins the behaviour I expect.

The test follows the existing pattern. It starts the local SmtpServer stub, points OSFM_Port at it, then calls Init, OpenSmtpConnection, CreateNewMail, SendWordHTML and CloseSmtpConnection. The .htm I write mimics Word markup, including an unquoted width attribute. The test asserts that ErrorDescription is empty, that exactly one mail arrives, and that its HtmlBody still contains the original https src unchanged.